Sending a mail built from an HTML template does not work properly when the template uses local images. Their src values are not turned into references to the inline images that get attached. If one of those images is missing, the error is reported but sending still goes on. Also, a profile created from the profiles window does not appear in the profile list until it is reloaded some other way. I want local template images embedded and referenced correctly, remote and already-inline images left as they are, a missing image to stop the send, and new profiles to show up at once.

In the send routine, the alternate HTML view is built from FicheroHTML(Contador_Mails - 1). It then loops over LinIMg, builds each image path from myDir (the template's folder, cut at the last separator), and attaches each image with ContentId imagen1, imagen2 and so on. That only works if two things hold. The HTML must already point at cid:imagenN, and LinIMg must list the images in the same order. Nothing near the send path keeps those two in step, so I am adding a FicheroHTML function that produces both from the template file at LBL_FicheroHTML.

I rewrite the src attribute of img tags with a single Regex.Replace that uses a match evaluator. A separate scan to fill LinIMg, followed by a second pass to rewrite, could drift apart, so I avoid that. Inside the evaluator I append the path to LinIMg and return the captured prefix plus "cid:imagen" and LinIMg.Count. That makes the Nth local image map to imagenN with no counter of my own. LinIMg is cleared first, so the list is rebuilt on each call. The pattern accepts double quotes, single quotes or no quotes around the value, and it ignores case. Values that start with http, https, cid or data followed by a colon are returned unchanged, because they are not files next to the template. The Indice parameter matches the existing call site, but the body ignores it because there is a single template file. What the call currently resolves to still needs a look, so I can be sure nothing else relies on it.

Some edge cases matter here. If the same local image appears twice, it gets two ContentIds and is attached twice. That is wasteful but correct, and simpler than deduplicating. The attach loop goes from 1 to LinIMg.Count, so it depends on the collection being 1-based, as VB's Collection is. Paths inside the template stay in URL form. The existing loop already swaps "/" for "\" and "%20" for a space, so I leave that conversion alone.

When an image file is missing, the loop calls MsgError(5) and raises FinalizadoEmail, but then carries on. It would attach a nonexistent file or send a broken mail, and it could raise the event more than once. Adding Exit Sub right after RaiseEvent ends the send at the first missing image, with one error and one completion event.

The file-name trimming in the eml list, in Cargar_Perfiles and in myDir uses InStrRev with a literal backslash. I am replacing that with IO.Path.DirectorySeparatorChar, which is still a backslash on Windows, so nothing changes in behaviour there. If no separator is found, InStrRev returns 0. In that case Substring(0) keeps the whole name and Mid(..., 1, 0) gives an empty folder, the same as before. The comments that mention the backslash get updated to match. Separately, after the profile dialog closes for a new profile, I call Cargar_Perfiles so that List_Perfil picks up the new .pfl file.

A test should use a template that mixes a relative image, an http image and a data URI. It should check that only the relative one becomes cid:imagen1 and is the only entry in LinIMg. It should also check that a second call does not grow LinIMg. Other tests should confirm that a missing image gives one error and no send, and that a newly created profile appears in the list right away.